Autoconfig lookup builds the Mozilla-style config URLs by pasting the raw email address into the query string. Addresses containing characters such as "+", "&" or "#" produce malformed or misread requests. The address should reach the server intact so provider configuration is found reliably.

The code assembles a list of candidate URLs in urlsToCheck, following the Mozilla Thunderbird autoconfiguration convention. Two of them append "?emailaddress=" followed by the address as-is. Characters that are legal in the local part of an email address, like "+", "&", "#", "%" or "=", have special meaning in a query string. A server reads "+" as a space, "&" splits the parameter, and "#" cuts everything after it off into a fragment. The server then either sees a wrong address or never sees the full one. The third URL, the plain http well-known path, sends no email parameter, so it needs no change.

I'll wrap emailAddress in Uri.EscapeDataString for both parameterised URLs. EscapeDataString is meant for a single data component, whereas escaping the whole URL would leave reserved characters like "&" untouched. "@" will be encoded as %40, which servers should decode normally. The domain part stays as it is. A test should check that an address such as "a+b&c@example" produces a query value that decodes back to exactly the original.